The scan engine states spell corner types in several different ways: ECT_NO_CORNER here, NoCorner, DIRECT and Unknown elsewhere. The "no corner" case and the corner kinds need one shared naming so the code compiles against a single ECornerType. The recording-error transition also needs to hand over its error code in the form ChangeState expects, as an object array.

Today this state accepts an iteration when the projecting direction is valid and any of these holds: the distance error is within maximumDeviation, CornerType differs from ECornerType.ECT_NO_CORNER, count is above 2, or SkipCount is positive. After acceptance a real corner clears the tracked plane and resets CornerType to ECT_NO_CORNER. That name does not match the unified enum, which other states and the new corner tests refer to as ECornerType.None. I am only swapping names here. The acceptance condition and the reset stay exactly as they are, and nothing gets remapped. The other states map things differently (DIRECT and Unknown also become None, and LeftOutside and RightOutside become shadow kinds), so someone should check those separately.

The error transition currently passes a bare (int)0 to ChangeState. The other states now wrap it as new object[] { 0 }, so I do the same here. That way the argument arrives as one parameter and cannot be bound some other way. Tests should confirm that a straight wall still yields None. A compile check across all the states, plus one run into CStateTRRecordingError that checks the 0 comes through, would settle the rest.